The battle turn logic in the virtual-world battle system does not build. Turn step 1 (`Tour1`) and the code around it call members that probably do not exist on the battle guide or on plain scene objects: an extra-cycle check, sprite-state and show-sprite calls, a basic-position reset, a scene lookup by name, and a hologram toggle. Until the battle file compiles and uses the guide's real API, no fight can run. The wanted outcome is unchanged battle behaviour: extra turns, future-flash recovery, card reveal at the start of a player turn, and the early end when the shell is not connected.

In `Tour1`, an attacker's extra turn is gated on `HasExtraCycle()`, but the branch underneath already reads `additionalTurnsReste > 1`. So the counter is the real state, and I can test `additionalTurnsReste > 0` directly rather than look for a helper that probably is not there. The future-flash recovery sets sprite state 3 and a "basic pos". The start of a player turn calls `ShowSprite()`. As far as I can tell, the guide's card-facing API is `TournerCarteFaceVisible` and its reset is `MoveRotateToOriginalPos`. I will use `TournerCarteFaceVisible(true)` and `MoveRotateToOriginalPos(false, true)` for the recovery, and the no-argument `TournerCarteFaceVisible()` for the player turn. I still need to check what those boolean parameters mean, so that the flash recovery flips and repositions the card the way the old intent suggests.

The shell-not-connected exit calls `FindLocation(...)` twice and then `ToogleHologram(true)` on the result. `GameObject.Find` already returns the scene object or null, so I will add a small private `FindLocation` wrapper. That keeps both call sites readable and avoids inventing a lookup service. The hologram call becomes `SetActive(true)` on the found object, which is the closest thing a bare `GameObject` offers. One edge case: only "GameScene" is null-checked in the condition, so "Hyperscan3D_Rot" missing from that scene would still throw. That needs a look.

The other files touched at the same time fix similar call mismatches, such as passing `Lex` values as strings and using named initialisation arguments. The battle file is only one piece of getting the build back. For tests, I want to cover four things. First, an attacker with `additionalTurnsReste` of 1 and of 2 takes the extra-turn path, and one with 0 does not. Second, a future-flashed guide ends up face visible, not charging, and back at its original position. Third, a normal player turn reveals the card before `SetupMainActions`. Fourth, the no-target, shell-present case activates the hyperscan object and ends the battle.